Thumbnails loaded through the IFImage library's thumbnail call come back as a bitmap handle, but the wrapper receives that handle as a 32-bit integer. Handles should be received and passed on whole, as native pointer-sized values. That way thumbnail loading does not depend on handles fitting in an int, and it keeps working as the scan app's thumbnail browsing grows.

Right now IFLoadThumbnail is declared to return int. The caller stores the result in a variable oddly named hwnd, tests it against 0, and wraps it in new IntPtr(hwnd) before calling Bitmap.FromHbitmap. An HBITMAP is pointer-sized, so an int return type is only correct while the process is 32-bit. In a 64-bit process the marshaller would cut the handle down, and FromHbitmap could then get a bad handle. Changing the extern return type to IntPtr fixes the source of the problem. Adding more casts at the call site would not. The null check becomes a comparison with IntPtr.Zero, the handle goes straight to FromHbitmap, and the error path that reads IFGetLastError stays as it is. The hdc parameter and the other imports, such as IFLoadBitmapPage, still use int. I'm keeping this change narrow, but those declarations probably deserve a look too.

Each declared return type also has to match what the native function really returns. The entry point is the stdcall-decorated _IFLoadThumbnail@20, which suggests the DLL itself is probably 32-bit. I'm not sure whether the handle from FromHbitmap is freed anywhere, and that needs checking. A test should load a thumbnail for a known page and get a non-null Bitmap back. For a missing file it should take the error path with the formatted message.